The sleep page (case 2) and the drinks page (case 4) show values: a default sleep window, and a drinks slider at 0. Those values are not stored unless the user changes something, so the diary has no record of what the page showed. Opening either page should save what it displays, even if the user never touches it.

Right now the sleep item builds its From/Until from the kept answer, or falls back to two hours before and six hours after the date. It only writes entry.Answer from its PropertyChanged handler, so an untouched page never sets an answer. The drinks item runs ValueSelectedCommand only when `kept` parses as an int. A fresh page therefore never calls the `v => entry.Answer = ...` callback either, even though the slider shows a value. The stress item also assigns its answer through a callback and probably behaves the same, but its unchanged lines still need a look before I add the same seeding there.

The fix is to set the answer when each page is built. For sleep, I set entry.Answer to the ticks joined with "|", which is the same form the handler writes. For drinks, I always execute the command, with the parsed value or 0. That reuses the existing callback path, so I don't need a separate write. A page that has a kept value simply rewrites it unchanged.

The test should open tab 3 and go back without editing, then check the stored answers sorted by category. Expected: the default tick range for sleep, "0" for drinks, and the note. After the note is emptied, categories 2 and 4 should still be there.